Printing several orders at once sometimes leaves jobs at CUPS cancelled and empty, so photos or tickets silently never come out. Every photo and ticket of several orders printed together should reach its printer with real content. Tests should also be able to detect empty jobs.

When several orders are printed together, photo prints from the order loop and ticket prints from the form's pdTickets.Print() can overlap. Mono keeps the spool file of the print in progress in a single static field, so one print can delete another's spool file. The affected job is then cancelled at CUPS with no content, yet it still counts as completed. The real fix goes elsewhere: a shared lock held around every print call. This test-helper file has to be able to see the failure. Counting completed jobs per queue is not enough, because the emptied jobs are counted too.

So I add LastJob, which gives the newest completed job id and returns 0 when there are none, via DefaultIfEmpty. I also add JobsWithoutPdf, which takes a queue and a job id to start after. It lists the completed jobs later than that id for which no non-empty "*job_N.pdf" file exists in /tmp/PrintManager/PDF. The new test records LastJob for each queue first, prints three orders at once, waits for the expected counts, and then asserts that no queue has a job without a PDF.